The MP02 firmware tests can start their stub server on a port the program never connects to. The program's server address can already be fixed before the stub picks its own port and publishes it. This is more likely now that the main window also shows the MP02 panel. The firmware jobs should always reach the stub, whatever order the tests run in.

Right now `FirmwareServer` does nothing if `NORMEMEX_SERVER_URL` is already set. Otherwise it takes a free loopback port from a throwaway `TcpListener`, starts `stubs/server/server.py` on that port and waits until a `TcpClient` can connect. Only then does it write the environment variable. That works only if the program reads the variable after this point. `AppConfig.ServerUrl` is probably read once and kept. With the MP02 panel now part of the main window that `ShellTests` shows, it can be read before any firmware test runs, so the stub and the program end up on different ports.

Setting the variable earlier inside this fixture would not fix that. The fix is to go the other way and start the stub on the port taken from `new Uri(AppConfig.ServerUrl).Port`. Then both sides always agree. This depends on something giving the program a free port before any test runs, which the new comment says `ShellTests` does, so I need to check that this really happens first. The early return goes away, so the stub now starts every time. The readiness probe still connects to 127.0.0.1, which only works if `ServerUrl` points at loopback. A test should check that a firmware job reaches the stub when the main window has already been created. The shell test should now expect the MP02 tab to be visible.